The optimiser code in the Generator namespace has picked up clutter that makes it harder to read than it needs to be. There are temporary variables used once and then tested, an empty "do nothing" if-branch with the real work in its else, and loop counters misspelled as "attemptsounter". I want these spots tidied so the search loop and its move attempts are easier to follow and review. The optimisation behaviour and the logged output must stay exactly the same.

In this file, TrySwap stores the result of Swappable(solution, id1, id2) in a local `result` and then tests `!result`. TryReassign does the same with movable(solution, shiftid, employeeid). Neither local is used again, so I can put the call straight into the condition without changing anything. The annealing-style loop runs `tempminus` up to `_temperature`, and inside it two loops use a counter named `attemptsounter`, bounded by `swapAttemptsIn1Go` and `reassignAttemptsIn1Go`. That is just a typo, so I'll rename both to `attemptsCounter`. Each counter is scoped to its own for-loop, so reusing the name is fine.

The champion check tests `_geneticPool[0].penalty >= champsPenaltyRightNow`, leaves that branch empty with a "do nothing, skip it" comment, and does the work in `else`. I'll turn this into the exact negation, `_geneticPool[0].penalty < champsPenaltyRightNow`. A tie still does not count as a new champion, because the old `>=` sent equal penalties to the empty branch and the new `<` keeps them out. The `iterationByiteration` appends keep the same text. Sibling files are getting the same kind of tidying: inlined temporaries, foreach variables used directly, and dropping the "Backup" locals that were never read. I'll keep this file in the same style. A test should run a fixed-seed optimisation and check that the final penalty, the swap and reassign counts, and the iteration log text all come out unchanged, including when a tie with the current champion happens.